The credit-sale validation in the payment view model tests the cart type against `CartType.SalesReturn` twice in the same condition, in three places. That makes the rules for when returns skip the live credit fetch and the credit-limit check hard to read and review. The conditions should say plainly "not a sales return", and credit-sale behaviour for sales and returns must stay exactly as it is.

In three places the credit validation checks `CartSegment.CartType != CartType.SalesReturn && CartSegment.CartType != CartType.SalesReturn`. The first sets `LiveFetchFail` when the live customer lookup gives nothing back. The second decides whether to call `GetLiveCustomerCreditInfosAsync`. The third returns `Fail` when `DontConsiderCreditLimit` is off. Both operands are the same comparison, so each condition is really a single test. I will reduce each one to `CartSegment.CartType != CartType.SalesReturn`. The logic stays identical; the point is that a reader no longer wonders whether a second cart type was meant. Whether some other cart type should also be exempt is unclear to me. A comment on the tender gate talks about "pending sales returns", so that still needs a look, but it would be a separate behaviour change and is not part of this cleanup. The same doubled `SalesReturn` test shows up elsewhere in the payment view models, in the tender gate and in the return-numbering and refusal branches. I will tidy those in the same way so the pattern doesn't linger.

A test should pin down that behaviour holds. A normal sale over its credit limit with `DontConsiderCreditLimit` false gets `Fail`, and a normal sale whose live fetch fails gets `LiveFetchFail`. A `SalesReturn` cart should get neither result and should not trigger the live credit fetch.